On a personality page, content types that have no sub-content types contribute nothing to the listing, so that person's related content is missing. The tertiary menu items also come from the wrong content relation. Both should show the person's actual related content.

Right now the listing code loops over content types, and for each one it only calls sm.GetByRelatedContentTypeAndPersonID when there are sub-content types, once per subct.id. When a content type has no subtypes, nothing gets added for it. That is why those items never show up for the person, even though they are related through the parent type. The fix I want is an else branch on that check that makes the same call with 0 as the subtype id, keeping temp.id, take and start. I still need to confirm that the query reads 0 as "no subtype filter" and does not match a literal zero id. If it doesn't, the branch will return nothing.

Separately, the tertiary menu items are loaded with GetMenuItemsRelatedToContent(personality_id, 8). The id should be 9, so the tertiary menu shows the right set. I should check what 9 maps to before changing it. A test should cover a person whose related content sits under a type with no subtypes and check that it appears. It should also check that types with subtypes still list the same items as before.